The numeric overloads of GetExternalConstxtText (int, uint and float) name their fallback parameter defaultText and document it as "Default text". These overloads return numbers, not text, so the name and docs mislead anyone who reads the signature or IntelliSense and wonders whether a string is expected. The parameter should be named and described as a default value in these overloads. The comment that explains when the fallback applies should match. How the methods behave must not change.

The int, uint and float overloads of GetExternalConstxtText each look up an MExternalConst through MasterDataExternalConst.GetExternalConstData(key). If a record exists, they parse data.value: int.Parse for int, uint.Parse for uint (which rejects negatives), and float.Parse with InvariantCulture for float. Otherwise they return the caller's fallback. That fallback is typed as a number but is named defaultText and documented as "Default text", probably copied from a text-returning sibling. The comment in the int overload also says a missing key "gives defaultText". This is a naming problem only, and it sits alongside other readability renames I am doing elsewhere.

I only rename the parameter to defaultValue and update its param doc and the comment that mentions it. The method name GetExternalConstxtText is also unclear, but callers reach it by that name. Renaming it would touch every call site and is a bigger change than this cleanup, so I leave it. I do not change any parsing: a present key with an unparseable value still throws rather than falling back, and the float path keeps InvariantCulture.

The one real risk is callers that pass the argument by name, as in defaultText: something. Those would stop compiling, so I still need to search the project for that usage and update it. Positional calls are unaffected. A test should pin the behavior down so the rename is provably neutral: a missing key returns the given default for each overload, and an unparseable value throws. It should also show that the uint overload rejects a negative value and that the float overload parses a decimal-point value under a non-invariant current culture.